When a progress session's step count doesn't divide its total evenly, running every step leaves the bar short of the total. For example, 7 steps over 10 units should end at exactly 10. The step fractions need to add up exactly, so the bar finishes full.

Right now each step adds units / mTotalSteps * mTotalProgressValue, a Double, to ProgressVal. Once that reaches 1, the whole accumulated value goes into ProgressValue and ProgressVal is reset to 0. ProgressValue is probably a whole number, so any fractional part is lost, either in the conversion or in the reset. With 7 steps over 10, every step crosses 1 on its own and contributes about 1.43, which probably lands as 1 each time. The bar then ends near 7, not 10. Floating-point division would also drift even without the truncation.

I'll keep the accumulator in units of 1/mTotalSteps of a progress unit. Each step adds units * mTotalProgressValue. When the accumulator reaches mTotalSteps, the integer quotient goes to ProgressValue and the remainder (Mod) carries forward. This makes the sum exact with no rounding. Running and its DoEvents still fire only once a whole unit has built up, and a multi-unit step can add more than one unit at a time. The totalSteps > 0 precondition still applies. I need to check the declared type of ProgressVal, since it probably should be integral for \ and Mod to be exact. A test should run 7 steps in a session of 7 over 10 and assert that ProgressValue ends at exactly 10.